Trial stage entries carry a chapter, index, map name and enter level, but no picture. The stage select screen needs to show an icon for each trial stage. That icon is configured per stage in the data table's "Icon" column, which may be left empty.

Right now the trial stage data class reads ChapterID, IndexInChapter, MapName, EnterLevel and the reward columns from the reader into public fields. It never touches an icon, so UI code has nothing to draw for a stage. The fix is a public SpriteData field next to MapName. The constructor fills it from the same reader that fills the other fields. I use the existing Client.Icon lookup rather than having the UI resolve the sprite by ID, so callers get a ready sprite just as they get Chapter already resolved through Client.Trial.GetChapter.

The column can be empty. A plain cast of GetValue, like the other fields use, would fail on an empty value, so I read it with reader.GetNullable<int>("Icon"). I still need to check that the Client.Icon indexer takes a nullable key and returns null rather than throwing when the key is missing. The data table must also gain the Icon column. A test should confirm that a row with an icon resolves to the right sprite and that a row with an empty icon loads without error and leaves Icon null.